The group-save method in the contacts view model names its locals `_ids` and `_event`. The underscore prefix is the convention for private fields, so readers can mistake these locals for class state. I want ordinary local names that follow the usual C# style. Behaviour must stay exactly the same: the same selected ids and contacts, and the same event sent to the sync service.

The method reads the current selection and builds two things from it: the list of member ids and the list of contacts. On iOS both come from `GroupedList`. On other platforms they come from the flat `Contacts` collection. The ids go into a `GroupEventData` inside a `PostGroupEvent`, and that is wrapped in `PostData` for `ISyncService.AddEvent`. The two locals, `_ids` and `_event`, use the underscore prefix that normally marks private fields, so anyone scanning the method could think they touch class state. My plan is to rename them to `ids` and `groupEvent`. I'm not using `event`, because it is a keyword and would need the `@` prefix. `PostData` already uses that form for its `@event` property, and writing `@event = @event` would read badly.

This is a rename only. The conditions, the LINQ queries, the factory call `CreateModifyroupPostEvent`, and the token argument all stay as they are. That factory name looks like a typo, but renaming it would reach into other code, so I'm leaving it alone here. Both names are local to this method, so nothing outside it needs to change. I should still search the method body for any later use of `_ids` or `_event` past this block. There is nothing new to test. Any existing test that checks the posted event's `users` list and title should keep passing unchanged.